WCGMonoTaskLerpFloatByTime ignores the start value it is given and always begins counting from zero. Any lerp with a non-zero startNum jumps or runs for the wrong span, and its done check is wrong. The lerp should begin at the start value the caller passes.

In the setup that takes _startNum, I store startNum and maxNum, but I never initialise nowNum. It keeps its default of 0, and the comment in the update path says so outright: "nowNum starts at 0". So the first frame compares 0 against maxNum, and everything after that moves from zero instead of from startNum. A task set up to go from 5 to 10 behaves as if it started at 0. The fix is to set nowNum to _startNum next to startNum, so a task begins where the caller says. It also gives each setup a fresh count if the object is reused, which probably matters if these tasks are pooled. I still need to check that.

The early-exit rule changes with this. If startNum is already at or above maxNum, the done callback fires on the first frame and no value is sent. I'll rewrite the comment to match. Tests should check that the first value sent matches startNum, or at least does not come from zero. They should also check that a start at or above max finishes at once without calling the action.